Starting the catalog server in-process from the test fixture changes the process working directory to the server's directory and never changes it back. Later tests in the same run then resolve relative paths against the wrong folder. Stopping the in-process server, whether explicitly or through disposal, should restore the original working directory.

StartHere sets Environment.CurrentDirectory to Dir because CatalogServer.Program.Start loads "server.xml" by relative path. Nothing records the old value, so StopHere only stops __here and clears it, and the process keeps pointing at the server folder. That directory is process-wide, so every test that runs afterwards inherits it. I will save the current directory in a field before the switch and restore it in StopHere once the server is stopped. Restoring inside StartHere right after Start returns is tempting, but the running server may still resolve relative paths, so the directory has to stay changed for the server's whole life.

Dispose currently calls __here.Stop() directly, which would skip the restore. I'll route it through StopHere so both paths behave the same, and the existing null check keeps a second stop from running. A test should start and stop the server and confirm the working directory matches what it was beforehand, both with an explicit StopHere and with Dispose alone.